The HID read code carries clutter that misleads readers: a self-referencing using directive, a buffer allocated and then thrown away, and a result flag declared separately from where it is set. Tidy it without changing how reads behave.

The file opens with `using FwUpdate;` even though everything sits inside `namespace FwUpdate`, so the directive does nothing. In the read-buffer region, `statusPacket` gets a fresh `byte[hidCaps.InputReportByteLength]`. The comment right below says the read goes into the shared `hidInputReport` and that `statusPacket` then refers to that same array. So the new allocation is probably overwritten before anyone uses it, and it only suggests a separate buffer that does not exist. `overLappedResult` is set to false and then immediately replaced by the `ReadFile` return value.

I will drop the directive and the dead allocation, and declare `overLappedResult` where `ReadFile` assigns it. I still need to confirm that `statusPacket` is assigned from `hidInputReport` on every path before it is read. If some path reads it first, removing the allocation would expose a null. Read behaviour, including the overwrite that the comment describes, stays as it is. This is cleanup only. A test should check that a read still returns the report bytes and that `overLappedResult` still reflects what `ReadFile` returns.